The farm corner that the start scene builds for action tests has no crop that is ready to harvest, so nothing can exercise harvesting, including harvesting into a full silo. A ripe artichoke should grow among the farm plots next to the existing maple tree, weed and items.

The farm-corner setup also wires up UI buttons (the catalogue tab button, the quick equipment highlight, the quick inventory marks). It finds the catalogue tab through a hard-coded scene path. Keep the world objects apart from the button setup, and find the catalogue tab without depending on that path.

Today `FarmObjects(managers)` does two unrelated jobs. It registers the catalogue's seed box, fruit and flower bulb categories and places the tools, maple tree, weed, rock, cobweb and items on the world's object map. It also builds the `CatalogueTabButton` prefab with its two mesh filters and assigns it to `catalogueTabButtonPrefab` on the `CatalogueTab`. That tab is found with `GameObject.Find("UI/Popups/InventoryPopup/Anchor_Top/PopupPanel/Content/TabPanel/CatalogueTab")`. The same method adds the quick equipment highlight children (`Unequip`, `Suggested`) and the quick inventory marks (`Selected`, `Gem`, `Pearl`). The doc comment lists all of this in one long sentence.

What is missing for the next tests is a plant that can be harvested. I want a ripe artichoke on the map. The existing maple tree is made grown by setting `StageIndex = 1` on the `MapObject` result, so I place `"ARTICHOKE"` as a `Plant` the same way, also at stage 1, at tile 66, 40. That tile sits inside the x 62..69, y 38..46 corner and is not one of the coordinates the map call list already uses. The other tests still need checking: the crop-from-seedbox test asserts an artichoke at 65, 41, and it looks up plants with `Find`, which returns the first object with a given id. A second ARTICHOKE plant could change which one a lookup by id picks up, so any test that finds "ARTICHOKE" in `Game.PlantSystem.Objects` should probably use its tile instead. Whether stage 1 really means ripe for the artichoke depends on its stage data, and I still need to confirm that.

The button wiring has nothing to do with the farm objects. I move it into its own `FarmButtons(ui)` and call it from the setup right after `FarmObjects(managerRoot)`, where `ui` is available. I considered keeping `GameObject.Find` with the path. It only finds active objects, though, and it breaks silently if the popup hierarchy is renamed. The inventory popup is probably inactive until opened. `ui.GetComponentInChildren<CatalogueTab>(true)` includes inactive children and does not care about the exact path, so it is the sturdier lookup. It does assume there is exactly one `CatalogueTab` under the UI root. If a second one ever appears, the first one found gets the prefab, and that is worth keeping in mind.

The order matters a little. The button setup used to run after the catalogue categories were created and before the map objects were placed. It now runs after both. Nothing in the button setup seems to depend on the map or the categories: it only creates prefabs and sets a field. I still should look over the `Child(prefabs, …)` helper and the `prefabs` reference it uses, to make sure they do not rely on something set up inside `FarmObjects`. The blank line left where the button code was is harmless.

Both doc comments need updating. The one on `FarmObjects` should mention the ripe artichoke and drop the button text. The new method gets its own summary of the tab button, highlight and price marks.

For tests, I want one that harvests the artichoke at 66, 40, including the case where the silo is full. I also want the existing burying and seedbox tests to keep passing, which shows the extra plant does not disturb them. The equipment and inventory tests should still find the highlight and marks. The catalogue tab should still get its button prefab when the popup starts inactive.